Relative paths inside an app bundle come out wrong whenever the root folder's name, followed by a separator, also appears deeper in a path: every occurrence is removed, not just the leading one. Rule matching then misfires. Separately, the hash algorithm objects created for digests are never disposed.

Right now the relative path is built from the URI difference between sourceAppPath and the file. Then string.Replace strips "root" plus the directory separator everywhere in it. A path like "Root.app/sub/Root.app/x.png" loses both occurrences, so FindRule gets "sub/x.png" when it should get "sub/Root.app/x.png". Only the leading prefix should go. I'll check StartsWith with an ordinal comparison and take the Substring after the prefix length. A path that doesn't begin with the prefix is left alone. I'm keeping the comparison ordinal and case-sensitive so it behaves like the exact matching of Replace today, just limited to the start.

In the hashing method, the hasher is created in either branch and never disposed. Wrapping the return in a using block fixes that without changing the digest. I should probably check that GetHashHex doesn't keep the hasher after returning.

Tests should cover a nested same-named folder, which must keep the inner segment. They should also confirm that a normal "Root.app/img/a.png" still becomes "img/a.png".